The device-ID retriever that tries several sources in turn keeps them in fields named _retriever, _retriever2 and _retriever3. From those names a reader cannot tell which source each one is, or why the fallback runs in that order. The field names should state their source so the precedence reads plainly, with behaviour unchanged.

RegistryFirstRetriever holds three IDeviceIdRetriever fields: a RegistryDeviceIdRetriever, a WmicDeviceIdRetriever and a MachineGuidRetriever. RetrieveDeviceId chains them with null-coalescing, so the first non-null result wins and later sources are queried only when earlier ones return null. The fields are called _retriever, _retriever2 and _retriever3. Only the comment above the return and the field initializers tie the numbers to registry, WMI and MachineGuid. If someone reorders the fields or the chain, the comment and the code can drift apart without anyone noticing. I'll rename the fields to _registryRetriever, _wmicRetriever and _machineGuidRetriever and leave the chain in the same order.

I am keeping the fields rather than replacing them with a list of retrievers walked in a loop. With three fixed sources, named fields make the order easier to read than an array would. The fields are private, so nothing outside this class depends on their names. The other files in this change still need a look for similar numbered names, but they should not need edits because of this rename. The rename changes no behaviour. An existing test that checks the fallback order, including registry first and MachineGuid only when both earlier sources return null, should still pass unchanged.